In the SlotMachine scene, opening the meat purchase dialog from the points panel and then closing it leaves the in-app purchase callbacks pointing at the points panel. After that, the slot machine's own buy flow no longer reacts as it should. Closing the dialog should give purchase handling back to the slot machine.

When the points panel's meat dialog opens, PointsManager rewires the IAP callbacks to its own handlers. On the way back it restores them only for the cave scene: there it reassigns IAP.OnFailed and IAP.OnCancelled to the cave's Failed and Canceled. No branch covers SlotMachine, so after a round trip through the dialog the callbacks stay with the points panel. A later press of BuyButton then probably lands its failure or cancel result in the wrong place. The slot machine's error table may never appear.

I could copy each callback assignment into PointsManager for the slot machine, as the cave branch does. That would duplicate wiring that SlotMachineController probably already owns. Instead I'll add an else-if on Application.loadedLevelName == "SlotMachine" that finds the SlotMachineController and sends it initMicropayments, so it re-registers its own handlers. SendMessage will complain if the controller has no receiver by that name, so I still need to check that initMicropayments exists there and resets every callback it needs. For the test, I'll extend the existing shop scenario to call pointsClicked and then CloseBuyMeatsDialog before BuyButton is clicked. The existing assertion that BuyLots/ErrorTable becomes active then pins down that the slot machine's own handling still runs.